The verification-cache loader uses vague local names: the dictionary of cached entries is called `values`, each lookup result is `value`, and the manifest file is `s`. This makes the per-file validation loop harder to read and review than it should be. I want clearer names, with behaviour left exactly as it is.

The loader deserializes the cache envelope and checks schema, version, revision, manifest fingerprint and file count. It then builds a case-insensitive dictionary keyed by path from `cache.files`. For each `UpdateFile` in the manifest, it requires a matching entry with the same sha256 and size, and positive modified and created timestamps. Otherwise it returns null. The logic is fine, but `values`/`value` say nothing about what the items are, and `s` for an `UpdateFile` is unclear. Renaming them to `entries`, `entry` and `f` makes the loop read as "look up the cached entry for this manifest file".

This is purely a rename within one method, so nothing else needs to change. I'm not touching the comparisons, the `<= 0` timestamp checks or the StringComparer. A test should confirm the behaviour is unchanged. A case-differing path should still be accepted, a size or hash mismatch should yield null, and a zero timestamp should yield null.